When a room has no reservation that starts on or before a given day, it is unclear what the latest-reservation lookup returns. It should return 0 in that case, so callers can reliably tell "no reservation" apart from a real reservation ID.

RetrieveReservation(day, room) returns the ID of the latest reservation of a room that starts on or before the day. The existing test only covers days that have a match. For room 1, 4 December gives 1, and 5 December gives 2, even though reservation 2 is cancelled. Nothing states what happens on a day earlier than every reservation. There the underlying query has no row, so the method probably ends up with null or DBNull. How it turns that into an int still needs a look in the implementation, since a plain conversion could throw or behave unexpectedly.

I want the contract to be explicit: 0 means "none". That matches how callers probably treat the result as a plain int, and I prefer it to a nullable return, which would change the signature for every caller. I'll update the doc comment to say this. I'll also add an assertion that 30 November, before any of room 1's reservations, returns 0. If the implementation doesn't already guard the empty result, it needs to.